The join and leave links in the project list carry a token built only from the project id and the action, so it is the same for every user. A link produced for one person works unchanged for anyone else who follows it. Each token should belong to the user it was rendered for, consistently across all such action links.

Right now the page builds each join and leave link with XString.MD5 over the project id plus "!join" or "!leave". Nothing about the viewer goes into it, so anyone can predict the value and every user gets the same one. I will switch to Common.Sign and append "." plus browse.id, giving strings like id + "!leave." + browse.id. I am not just adding the user id to the existing MD5 call because the same pattern repeats in other places: department join, leave and delete links, project delete, blog delete and the upload URL. One shared signing helper keeps them uniform and lets the scheme change in one place.

The receiving side, ProjectOpr.aspx, has to rebuild exactly the same string from the current user and compare against it, and the same goes for DepartmentOpr.aspx and the blog delete handlers. I still need to check each one. Links that users already have open will stop working, which is acceptable. A test should confirm three things: user A's token differs from user B's for the same project, the handler rejects a token signed for another user, and it rejects the old MD5 value.